The basic block builder cannot yet lower pointer and reference comparisons in three cases. The first is equality and inequality between FB interface references, including persistent ones. The second is comparisons between memory pointers, where NotEqual has to be handled correctly. The third is testing a pointer or persistent reference against null. Code that writes these comparisons needs to compile to correct boolean results. For a persistent reference, the null test should not require copying the referenced region.

The builder already compares persistent references field by field: signature, area, block number, then offset, as a chain of compares. It also has a general condition() path driven by a ConditionContext, along with helpers such as conditionRemoveInterface, ReincarnateReference and ToNativePointerWithOffset. What is missing are the entry points for interface comparisons, memory-pointer comparisons and null tests, so these forms have nowhere to be lowered.

For interfaces, I strip each operand with conditionRemoveInterface. Persistent interface references then become native pointers to their descriptor instance. I call the reference-equals-for-interfaces intrinsic from Intrinsics, and for any condition other than Equal I negate its boolean result with CreateBitwiseNegation. A field-by-field chain is the wrong fit here, because interface identity is what the intrinsic decides.

Memory pointers can go through condition() directly, with one catch: condition() negates for UnequalOrEqual. NotEqual therefore has to be handed over as UnequalOrEqual, and every other condition passes through unchanged.

For null tests, a MC7plusPersRefType value goes through ReincarnateReference with offset 0. That gives a native pointer alone, without copying the region. Any other value goes through ToNativePointerWithOffset. I then apply CreateIsNativePointerNotNull and negate the result for Equal.

This relies on the callers routing only Equal and NotEqual to these helpers. I probably need to check the dispatch site, because any other condition would silently be treated as NotEqual.

Tests should cover several cases:
- Equal and NotEqual on interface references, both persistent and non-persistent.
- NotEqual on memory pointers, checking that it yields the negation and not a double negation.
- Null tests on both a persistent reference and an ordinary pointer.
- For the persistent reference, that no region copy is emitted.